Several UI components pick colours from C.UIColors by bare numeric index, such as 7 for the maxed-pattern level label. Readers can't tell which colour is meant, and reordering the palette would silently break it. Colour lookups should name the intended colour.

In CmpPattern, the level label turns to C.UIColors[7] when pattern.IsMaxed is true and stays white otherwise. The 7 says nothing about which colour is intended. CmpSecretFound uses the same index for its "#n" tag, so the two must be kept in step by hand. The cause is a palette indexed by magic numbers. Related spots elsewhere, a hard-coded 13 secret total and an array of 9 music tracks, have the same problem. I'll index through the eUIColors enum instead, casting eUIColors.Orange to int, rather than adding a separate named constant per call site. That keeps one source of truth that the other files share.

The cast only works if Orange's underlying value lines up with the palette entry that was at index 7. That ordering needs a look when I touch the enum. Behaviour should not change. A check should confirm that a maxed pattern's label still renders the same orange as before and that non-maxed labels stay white.